In the wardrobe design window, the input fields below the preset thumbnails run out of room: the field area only fits eight entries, so any field beyond that is not displayed and cannot be edited. Every field the window creates should be visible and usable, still in two rows.

The window places its inputs in a fields UniformGrid with Columns=4 and Rows=2, which gives eight cells. A UniformGrid with both Rows and Columns fixed does not grow when more children arrive, so anything past the eighth cell is probably clipped or not arranged at all. The field helpers, starting with AddTextField("Height","84"), likely add their controls to this grid, and there are now more entries than cells. I want to count exactly how many the helpers add, including any composite or label entries, to be sure ten cells are enough.

The smallest fix is to widen the grid to five columns and keep two rows, which gives ten cells and keeps the compact two-row layout that sits under the three-by-three preset grid. I could drop Rows and let the grid size itself, or switch to a WrapPanel, but either would change the layout whenever the field count changes, and a fixed two-row block is the intended look. A test or quick check should confirm that the number of children in fields is at most Rows times Columns and that every field appears on screen and accepts input.